In the member search dialog, typing text that contains brackets or LIKE wildcards misbehaves with every match type except Equals. For example, "[Mar 2024", copied from a member name as the add-in writes it ([Time].[Calendar].[Mar 2024]), probably fails the filter and raises an error instead of returning results. Likewise, % or * in the middle of the text is not treated as ordinary text. Users expect the search to treat their text literally: no error, and only genuine matches.

Today the dialog takes txtFind.Text, trims the trailing spaces, doubles the single quotes, and drops the result straight into sCondFormat for DataTable.Select. It does this twice: once in the branch for a dimension with no hierarchies, and once per hierarchy in the loop. Quote doubling keeps the text inside the string literal, but the LIKE parser still sees the brackets and the * and % characters. An unmatched "[", or a wildcard in the middle of the text, probably makes Select throw an invalid-pattern error. The existing comment even admits that the wildcards are not escaped. DataTable LIKE has no escape character; the only way to take [, ], * or % literally is to wrap each one in brackets.

I'll compute the search text once, before both query paths. It gets the same trim and quote doubling as now. Then, unless sMatchType is "Equals", each of those four characters is wrapped in brackets with a single regex replace. Equals is a plain comparison, so bracketing there would change what is matched. Doing the quote doubling first is fine, because the bracketed characters never include a quote. Both Select calls then use the shared value, and I'll update the comment to match. The test should keep the "Mar" search finding only Mar 2024/Calendar. It should also search "[Mar 2024" on the Time dimension and expect zero rows and no messages.